Opening a complaint from the call screen brings up a blank complaint form. The only thing carried over is the callback number, which goes to the clipboard. The operator has to retype the customer name, location, vehicle make, model and year, and the current task. The form should open already filled in with this call's details, so complaints are faster to log and match the call.

Right now the handler checks txtCallBack. If it is not empty, its text goes on the clipboard. Then a new frm_Complaint_Form is created and made visible with nothing passed to it. Everything the call screen already knows is lost, so the operator copies it by hand: txtCusName, Selected_Location, txtCallUID, cmbMake, cmbModel, txtCarYear, and the task from Screen_Detail.Current_Task. I'll set the form's fields and its Selected_Location and Call_UID members after constructing it and before setting Visible. That way any load logic that reads those values sees them. I prefer this to a new constructor overload because it stays local to this handler.

The complaint form probably doesn't expose these members yet, so I still need to check that txtCustomerName, txtCarMake, txtCarModel, txtCarYear and txtTask are accessible from outside the form. I also need to confirm Selected_Location and Call_UID exist as settable properties there. sGuid should be checked against an empty or invalid txtCallUID. If there is no current task, Current_Task may be empty or Nothing. A test should open a complaint from a populated call and confirm every field carries across. It should also confirm the callback number still goes to the clipboard.